The HUD code still compares tower features against `EFeatureTower.None`, but the enum's "no special feature" value is now called `NULL`. Until every HUD check uses that name, the game scripts will probably not compile. The wanted outcome is a building project in which ordinary towers and feature towers are told apart exactly as before. That split decides which random tower a level-up picks, how combining is limited and which upgrade effect plays.

In this HUD class, four places ask whether a tower has a feature. `growUpTower` keeps drawing from `RandomTower.instance.GetRandomTower(false, false)`, up to 20 tries, until it gets a tower with no feature. The placement path sets `isFeatureTower` when the current tower's controller has a feature. The upgrade check clears `limitTowerName` for towers without a feature. `PlayUpgradeEffect` swaps the default `TowerUpgradeEffect` for `UI/ToBattle_{ElfId}` loaded from Resources when the new tower has no feature. All four use `EFeatureTower.None`, which is presumably no longer the member's name. The fix is to point them at `EFeatureTower.NULL` and leave every condition and branch as it is, so behaviour does not change.

I could keep `None` around as a second name for the same value. That would leave two spellings of one meaning, and the enum probably follows an all-caps convention now. Updating the references is cleaner. Other scripts probably still use `EFeatureTower.None`, so I need a project-wide search and must fix each hit the same way. Serialized enum values in prefabs or assets should hold as long as the numeric value is unchanged, but that still needs a look.

A test should confirm that the project compiles, and that upgrading an ordinary tower plays the `ToBattle` effect while a feature tower keeps the default effect. It should also check that `growUpTower` still ends on a non-feature tower.